The search and configure functions fail badly in several everyday situations. With no network, starting a search throws and ends the program instead of showing an empty list. The search results are filled from a timer thread, which fails as soon as illegal cross-thread calls are checked, as under a debugger. A search started from the list's context menu can overlap a running one, and stale rows stay selectable while the module list is empty. A failed configure send leaves the button disabled for good. Port 65536 is accepted although it cannot be sent. All of these should behave sensibly.

SuchTimer is a System.Timers.Timer, so its Elapsed handler runs on a thread-pool thread. That handler fills ListViewModule and turns MenuItemSuchen back on, which means it touches controls from a thread that does not own them. This usually works, but once Control.CheckForIllegalCrossThreadCalls is on, the first access throws and the search never finishes. The simplest fix is to set SuchTimer.SynchronizingObject to the form, so Elapsed is marshalled onto the window's thread. I would rather do that than wrap every control access in Invoke, because the whole handler is UI work. The test should run both search entries, MenuItemSuchen and ListViewKontext, with the cross-thread check turned on. It should still expect the two known rows, and it must switch the check off again in a finally.

MenuItemSuchen_Click disables only MenuItemSuchen. The context menu item starts the same search, so a second search can start while one is still running. That would put a new thread on the same port and Module while the first is still working. So I disable ListViewKontext next to MenuItemSuchen and turn it back on where MenuItemSuchen is re-enabled in the timer handler. The same click also clears Module but leaves the old ListViewModule rows in place. A user could then select a row whose index no longer exists in Module, so I clear the list items together with Module.

In suchen, Connect and Send to the broadcast address throw a SocketException when there is no route at all. That happens on the search thread, so nothing catches it and the program ends. I catch only SocketException around those two calls, close Sucher and return. The thread then ends early, the timer still fires after 500 ms, and the result is an empty list with the menus re-enabled. I should check that the Abort in the timer handler is harmless on a thread that has already finished, which is probably the case. I will also adjust the doc comment, since suchen can now return before the query goes out.

In the configure handler, any Send failure leaves the UdpClient open and ButtonCFG disabled. The enable sits after the arp step, just before the text boxes are disabled. I wrap the whole send sequence in try/finally and move both sender.Close() and ButtonCFG.Enabled=true into the finally. The exception still propagates, so its message still shows wherever it is handled now, but the button works again. I will not add a catch there, because hiding a failed configuration would be worse. The arp Process is started and never disposed, so I dispose it after Start. That does not wait for arp to finish.

The port check allows values up to 65536, but the U command packs the port into two bytes, high byte first. 65536 would therefore go out as zero. The bound and the message text both become 65535, while the lower bound of 1 stays as it is.

The same kind of problem appears elsewhere. The MAC/serial dialog's send needs a finally so that UdpSnd closes and its OK and Cancel buttons come back, since that dialog has no close box. The settings Save and Load leave the writer or reader open on their error paths, so those must close it there as well.